The reflection helper that test fixtures use to poke private serialized fields (for example DashBoard's header texts, Splash's logo pieces, PauseScreen's buttons and SoundManager's clips and audio sources) is a protected static member of the GameTest base class. Only classes that derive from GameTest can reach it, so other test code that needs to wire up components the same way has no access and would end up copying it. The helper should be usable from any test code, and the existing engine, platform and base-class fixtures should keep building their scenes exactly as they do now.

Right now GameTest declares a protected static Set(object target, string field, object value). It looks the field up with GetField using Instance | Public | NonPublic binding flags and calls SetValue. EngineTests, PlatformTests and GameTest's own Kept() all call it unqualified because they inherit it. That inheritance is the only reason they can reach it, which ties a plain utility to the test lifecycle class. I want the helper on its own static class, Kit, with the same signature and the same reflection lookup. Then anything can call Kit.Set, whether or not it is a GameTest. Once the body is gone from GameTest, the System.Reflection using there is no longer needed.

I could keep a protected Set in GameTest that forwards to Kit.Set, and leave every call site alone. But two names for one operation is clutter, so I'd rather update the callers. In EngineTests those are the DashBoard header fields, the Splash Logo/LogoIcon transforms and image fields, and PauseScreen's BackBtn and ResumeBtn. In PlatformTests it is the url field on Test, and in GameTest it is the loops in Kept() that fill the SoundManager clip arrays and AudioSources. Other test files may also call the inherited Set, so I need to search the project for remaining unqualified uses before removing it. Any I miss show up as compile errors, not silent changes.

The behaviour has to stay identical. The lookup must still find non-public instance fields. As before, a misspelled field name gives a null FieldInfo and the call throws, which is useful in tests. The existing engine and platform tests are the check here: dashboard coin text, the Splash timing and the pause screen should pass unchanged once everything goes through Kit.Set.